The printer selection list should show every printer as its own properly built entry, with the same look and behaviour as the other custom list item templates. Printer pickers, for example in the calculator, depend on this list and should present the user's printers reliably.

Right now the "DataTemplate.Custom.Printer3d.Selection" key gets the result of CreatePrinterItemTemplate(), which runs once when the dictionary is filled. Three of the six neighbouring entries work differently. They pass a loader or a lambda to new DataTemplate(...), such as LoadPrinterItemTemplate for the default printer template, so the list builds each item's view when it needs one. I plan to register the selection template the same way, with a method, CreatePrinter3dListItem, that returns one fresh item view per call and is wrapped in new DataTemplate(...). That keeps view creation per item and inside the template instead of at registration time. I also change the trailing comment from ".21" to ".22" to keep the annotation in step; what those numbers mean is unclear.

After the switch, CreatePrinterItemTemplate is probably unused, so I need to check for other callers before I remove it. Any bindings it set up have to move into the new factory unchanged. A test should open a printer picker that holds more than one printer. It should check that each entry shows its own printer and that choosing one gives the calculator the right printer.